The offer dialogs in onboarding and desktop activation fall back to a hard-coded "30" devices when the pricing has no usable device limit. That number can drift from the licensing configuration. The fallback should always follow the configured desktop device limit, so users see one consistent figure.

Right now OnboardingOffers and DesktopActivation both build the "Jusqu'à N" labels for the Lite and Cloud offers. Each takes LanMaxDevices or MaxDevices from _pricing when that value is positive. Otherwise it uses a literal 30. The shared licensing config in dorsaZo.Shared already exposes LicensingConfig.DesktopMaxDevices, so the literal is a second copy of that knowledge and can go stale without anyone noticing. I'll replace both literals in both files with that constant and add the using for dorsaZo.Shared.

I'll keep the existing conditions as they are: the `is > 0` pattern in one file and `is int lan && lan > 0` in the other. That means null, zero and negative values still fall back, and only the fallback value changes. The comments that still say "shown as 30" are probably worth rewording too. A test should check that a null or zero limit renders the config value and that a positive pricing value still wins.